Three test classes each carry their own copy of the branch-login setup: branches 01, its sub-branch 02 and 03, their regions, and a dt_branchlogin row for "datum". The copies have drifted. Some leave the dt_branchlogin row in place after logging in, which can turn a later test's plain login into a branch login. I want one shared branch login that every test uses and that always leaves the table clean.

Right now the client-list tests have a static BranchLogin that deletes the dt_branchlogin row once Db.Login has read it. The BrokqryPart1Tests and BrokqryPart1bTests copies insert the same rows but never delete the branchlogin row. They also push the session into a per-class list that a Dispose method closes. So whether a later test that calls Db.Login runs as head office or as a branch user depends on which tests ran before it. The branch row is only read during login, so clearing it straight after the login is the fix. I'll put one BranchLogin next to Login and Exec in the shared Db helper, keeping the existing signature (tcBranchid, tcBranch, tnSubho). It will call Login(tcBranchid, true) and then delete from dt_branchlogin.

Callers then change to Db.BranchLogin and Db.Login. The two Brokqry classes lose their wrappers, their session lists and IDisposable. I still need to check that sessions from Db.Login get their connections closed some other way. The branch and region master rows stay behind, but each call deletes them first. A test should show that a sub-HO login on 01 sees 02 but not 03, and that a plain Db.Login afterwards has no branch restriction.